When an activity maintenance page opens, the page's binding on the main thread and the view model's start-up off it can both read AddNewActivity first. Sometimes two new entries get made, and the panel keeps the one the view model dropped. Only one new entry should ever exist.

The AddNewActivity getter creates lazily. If _addNewActivity is null, it calls CreateNewActivity, sets IsBeingEdited, and attaches handlers only if _isInitComplete is set. Otherwise InitComplete attaches them later. The null check and the assignment are not atomic. Two threads can both see null, both create an instance, and whichever write lands last wins. The binding may then hold an orphan that the view model no longer tracks. I am guarding creation with a private lock object so the check, creation, flag setup and conditional handler attach happen as one unit. The lock stays private because locking on `this` could collide with outside code. Reading _isInitComplete inside the lock still does not fully order it against InitComplete. That ordering probably needs a look, so handlers are not attached twice or skipped.

The page tests retry opening the page up to three times to work around this race. That retry should go, and OpenPanel should simply return the page's BindingContext and ActivityPanelContent. A test should pin down that the panel's BindingContext is the same instance as vm.AddNewActivity on the first open.